In the password options, the "can contain" checkboxes (lowercase, uppercase, numbers, special characters) misbehave after the dialog forces one of them back on, either because it was the last allowed character class or because its matching "must contain" box is ticked. After that, the box's click logic no longer runs exactly once per click, and it drifts further with each forced re-check. Each click on these boxes should run its logic exactly once, however often the dialog has re-checked them. The dialog should also open without error when no settings are loaded.

Each "can contain" box gets its Activated handler in setup as an anonymous lambda that forwards to its click method, for example CheckboxCanContainLowercase_Click. Nothing keeps a reference to that lambda. Elsewhere the dialog forces a box back on when the last allowed class would be unchecked, or when the matching "must contain" box is ticked. In those places the code unsubscribes a handler, sets State to On and subscribes a handler again. The names it uses are CanContainLowercaseDetached with CanContainLowercaseAttached, and in the requirement paths CanContainLowercaseDetachedByRequirement with CanContainLowercaseAttachedByRequirement. Uppercase, numbers and special characters follow the same pattern.

That is the fault. The handler removed is never the one subscribed in setup, so the original lambda stays attached and the removal does nothing. The handler added afterwards is yet another delegate. If those names resolve to real handlers, every forced re-check adds one more subscriber to the box, so a later click runs extra logic, and it gets worse the more often the path is hit. Whatever those names point to, the code never manages to take off and put back the same handler.

The fix is to subscribe a delegate the code can name again. I will add four private EventHandler fields, canContainLowercaseHandler, canContainUppercaseHandler, canContainNumbersHandler and canContainSpecialCharsHandler. In setup I will assign each lambda to its field as I subscribe it. Every swap then uses -= and += with that same field, in both the "last class" paths and the "by requirement" paths. Delegate equality then works and the count stays at one. I will leave the "must contain" boxes on plain lambdas, because nothing swaps their handlers. The existing comment says that setting State in code does not itself raise Activated, so dropping the swap is another option. I would rather keep the guard as it is and only make it correct, since it costs nothing and protects against State changes that do raise the event.

Ordering needs care. The fields must be set before any Activated can fire. That holds because the subscription in setup is the assignment itself, so no box has a handler until its field is filled. If a swap could run before setup, -= on a null field would do nothing and += of null would add nothing, so the box would silently lose its handler. That is probably impossible here, but I should check the call order once.

In the same setup block, the numbers default reads Settings.PasswordCanContain without a null check on Settings. The other boxes use Settings?. and fall back to a default. I will make numbers match so the dialog opens when Settings is null. The related summary comment about the length default when Settings is null should then say what the code actually does. The other touched files still need a look to confirm that nothing else subscribes to these four boxes in a way the swap would disturb.

A test should click each "can contain" box through the path that forces it back on, several times. It should then check that one more click calls the matching click method exactly once. The requirement path should get the same test: tick "must contain" while "can contain" is off, then click. A separate test should build the dialog with Settings null and confirm it loads with the numbers box at its default of on.